When a client state is set with the persistent flag, the client's value and the shared persistent store hold the same object. Changing one can silently change the other. The shared store should keep its own independent copy, and the round-trip save/load test should cover a persistent client setting.

In ConfigurationManager.SetClient, when persistent is true the code calls SetPersistent(state, value) with the same object that was just stored for the client. That means the shared store and the client map alias one value. A later in-place change through either path, whether a mutable node or something done by a handler of ChangedClient or ChangedPersistent, probably leaks into the other. The fix is to pass value?.DeepClone() to SetPersistent, and the null-conditional keeps a null value working. I'll update the comment so it says a copy is written. Cloning only at this handoff leaves the client's own entry untouched and keeps SetPersistent unchanged for direct callers.

In FoundationTests I'll add a persistent client setting, view2 "Zoom" set to 2 with persistent true, before Save. After loading, I'll assert that GetPersistent("Zoom") returns 2. This pins down that the persisted value reaches the shared store and survives serialization.